When a user picks a mapping by hand, it is tagged inconsistently. The promote-to-user action and the alternatives picker use one source value, and the dual-source browser uses another. We want every manual choice to carry a single consistent source, so reports, filters and later auto runs treat user choices the same way.

In this view model, promoting a row to a user choice sets the mapping's Source to MappingSource.UserSelected. It also clears CarbonScoreBasis, sets Confidence to 1.0 and saves through UpsertMachineRewrite. Building a mapping from a picked alternative tags it UserSelected as well. The dual-source browser in the sibling view model tags its picks Manual. The instance-unmapped checks there compare against NotMapped. The MappingSource enum is being reduced to a smaller set that includes UserOverride, Default and Database, so UserSelected and Manual should collapse into UserOverride, and NotMapped becomes Default. Mapping each old value onto the new one keeps the meaning, which beats adding aliases that would let the split come back.

The Contracts.Interfaces import is no longer needed here, so it goes. The Contracts.Commands import goes in the browser file. Any code that still switches on the old members, such as stored-mapping loading, filters and exports, probably needs a look too. Persisted data holding the old names may also need migrating. A test should check that both manual paths produce Source == UserOverride with Confidence 1.0.